The test helper that builds a building the way a player does often returns too early or too slowly. It can hand back a building that is not yet in its colony's building list. It also spends many short frames waiting for drones. Tests are moving from direct placement to real construction, so the helper should wait until the building is finished and registered with its colony. The wait should stay bounded and not take too long.

Construct currently presses through the UI and then runs the clock with RunUntil until any BLD with the right BuildID sits within 5 units of the target point. That match can succeed before the building belongs to its colony. A finished building object may exist while its MyTerra is still null, or before it appears in MyTerra.AllBlds. Callers then click it, sleep it or upgrade it as if it were a colony member, and that fails. So the wait condition should also require b.MyTerra to be non-null and the building to be found in MyTerra.AllBlds.

Waiting for drones to deliver goods at the default frame step of 0.02 s burns through the max budget. The logistics tests already work around this by setting EngineLoop.FrameStep to 0.2 themselves. I'll raise the step to at least 0.2 s only for the wait, using Mathf.Max so a caller's larger step is kept, and restore the caller's value afterwards. That way a 20000-frame max covers real game time, and the doc comment should say so. I'm not adding try/finally inside the helper. Instead, the logistics tests reset FrameStep in Dispose, which covers an assertion that throws mid-test. Tests should check that the building Construct returns is in its colony's AllBlds.